Several UI test classes each use their own ad-hoc reflection code to call a control's protected On... event method, such as help requests, mouse clicks and scrolls. Tests should have one shared, consistent way to simulate user input on a control, on the UI thread, so new tests don't keep copying reflection boilerplate.

Right now this test fires F1 help by looking up OnHelpRequested on typeof(Control) with BindingFlags and invoking it inside ProgramWindow.Ui. The DataGridView header test does the same for OnMouseDown. The live graph tests keep their own private Raise helper. So there are three copies of the same idea that differ slightly: two look up the method on the base Control type, and one looks it up on the runtime type with an exact parameter type. I'm moving Raise onto ProgramWindow as a public static method built on its existing AnyInstance binding flags and Ui marshalling. Every test then calls ProgramWindow.Raise, and the System.Reflection usings can go.

One edge case is that Raise picks the overload by args.GetType(). HelpEventArgs matches OnHelpRequested's parameter exactly, so that call still resolves. In the grid test I'd read the header rectangle through Ui first and then call Raise. Raise already wraps its call in Ui, so nesting it inside another Ui block gains nothing. The existing assertion, that the help box shows the baud-rate Tag text, should keep passing unchanged.